The test helper that starts a match always begins at the main menu. Tests that must set saved state first, such as a round number or score, cannot use it. Random food left on the board can also be eaten by chance and skew results. Tests need a way to start from the already-loaded rules scene on a food-free board.

Today Play always clicks a MainMenuButtons entry and waits two frames. Then it clicks the rule buttons and _toGame, and steps frames until Subline1 reads "GO!". For scenarios like the final round at 2-2, or a round that is a multiple of six, I need to move through the menu myself and set gameStat_Round and the round scores in PlayerPrefs while on the rules scene. Only then should I press _toGame. Passing null as the menu button keeps one helper for both paths, instead of a near-copy that would drift. The countdown part becomes its own helper, CountDown. It waits a frame, fetches MainGame, and calls NoFood before the countdown runs, so no snake eats by chance. It then returns that same instance.

Play still does one frame after _toGame, and CountDown adds another, so the wait before the loop grows by one frame. Existing step counts probably still hold, but the callers need a look. Tests should pin down the null path: a rules-scene start with preset round and scores that ends in the right headline and totals.